The client has no single place to ask the server to pick up something dropped on the ground for the user. Callers need one entry point that takes a dataset id and says whether the drop is money or an item. Money and items should go out as the right kind of server request, so pickups work the same everywhere.

The server takes two different pick requests. T3MsgHandle.MsgItem.SendPickItem is the plain one and fits money. SendPickItemEx is the extended one and fits items. Today nothing chooses between them for a caller. I'll add a small PickManager singleton next to the Constants namespace. Its addItemTobePicked(datasetID, isMoney) sends the plain request for money and the extended one otherwise. I'm keeping it as a thin Singleton<T> and not putting the branch in each caller, so the money/item choice lives in one place.

A datasetID of 0 probably means there is nothing to pick, so the method returns early and sends nothing. Callers of the old pick path still need a look so they can go through this method. A test should check three things: an id of 0 sends nothing, isMoney true sends only SendPickItem, and isMoney false sends only SendPickItemEx, each once with the same id.